The tour should be offered to anyone who holds at least one of the areas it opens with. Today those areas are not gathered in one place, and the recorded-runs, agent and settings lessons have no named opening permission. That makes the offer check easy to get out of step with the lessons.

ProgramTour documents that the tour is always offered in a visitor's showcase, and otherwise when the effective permission holds one of the areas the tour opens with. Only some lessons have a named opening permission, such as ProcessModels, which is a composite value. The recorded-runs, agent and settings lessons probably reach for HistoriesView, AgentManage and SettingsChange directly. I want a named opening permission for each of those three lessons, pointing at the existing value. I also want one combined flag value made by OR-ing every lesson's opening permission. IsOffered and any lesson list can then read from a single source instead of repeating the set.

Because ProcessModels spans several bits, the offer check has to test for any overlap with the combined value, not for containment of all of it. I still need to check whether IsOffered's body already does that. Tests should pin down three cases. A visitor showcase with no permission is offered. A user holding only SettingsChange, or only RemoteAccess, is offered. A zero effective permission is not offered. A test should also confirm that every lesson's opening permission falls inside the combined value, so a later lesson can't be left out of it.